The duct field colours on the output screen can be wrong after a fix. When a duct rule fails, its fields turn red. If the user then corrects the input so that a different duct rule fails, the fields from the earlier failure stay red even though they are now fine. Only the fields tied to the rule that currently fails should be red. All five duct fields should show dark blue whenever they are not the cause of the current failure.

The duct checks form one else-if chain. Only the first failing rule adds its message and turns its own fields red, for example TbDuctLength and TbDuctWidth for the length-to-width ratio rule. The five fields TbDuctLength, TbDuctWidth, TbSt, TbTubeLength and TbNoWide are set back to DarkBlue only in the final else branch, which runs when every rule passes. When some rule fails, any field it does not touch keeps its colour from the previous check. The existing comment even says so. A field marked red by an earlier failure therefore stays red after the user fixes it, as long as another duct rule still fails.

The simplest fix is to set all five fields to DarkBlue once, just before the chain. Each failing branch then paints its own fields red, and the trailing else is no longer needed. I could instead add explicit DarkBlue assignments to every branch for the fields it does not use, but that repeats code across every rule and is easy to get wrong when a rule is added. Resetting first keeps the "one failing rule wins" behaviour and makes the colours depend only on the current inputs. I also need to rewrite the comment above the chain so it describes the new behaviour.

A test should run the duct checks twice. The first run uses inputs where one rule fails, such as a duct width that is too high, and then the inputs are changed so that a different rule fails. After the second run, only the second rule's fields should be red and the rest should be dark blue. A run where every rule passes should still leave all five fields dark blue.